When the player lets go of the gas, the vehicle keeps rolling freely with no engine braking, and on the six-wheeled truck the extra rear axle never slows down at all. With four-wheel drive on, pressing the brake while the gas is still held leaves the front wheels driven, so the truck pushes against its own brakes. Releasing the gas should slow every driven wheel, including the truck's third axle, by a set deceleration amount. Braking should cut drive to all wheels. The vehicle tests should check this on a six-wheeled truck.

The controller's drive branch currently sets brakeTorque to zero on wheels 0 to 3 whenever the brake isn't held, whatever the gas is doing. Releasing the gas therefore takes motor torque away, and the car just coasts. Wheels 4 and 5, which only a truck has, get brakeTorque only in the brake branch and never in the drive branch. In the brake branch only wheels 2 and 3 lose their motorTorque. With four-wheel drive, wheels 0 and 1 keep whatever power they had, which is why holding gas and brake together still drives the front axle.

The controller fix uses deacclerationSpeed as brakeTorque on the rear wheels when apply_gas is false. The extra pair gets it too when gameObject.tag is "truck", and the brake branch zeroes motorTorque on all four first wheels. I'm relying on the tag because that is how the controller already tells the truck apart for wheels 4 and 5 in the brake branch. I don't want to guess the truck from the wheel count. So in this test file the setup has to tag the car "truck". Otherwise the new truck-only lines never run. The shared helper now builds six wheels, and every Torque() and Torque(true) expectation here grows from four entries to six.

I'm setting car.deacclerationSpeed to 9 so it can't be confused with the brake value of 3 or the pause value of 900. That lets each assertion show which path wrote the number. As I read the helper, Torque(true) reads brakeTorque and Torque() reads motorTorque. With gas held in forward gear, motor torque is 60 on wheels 2 and 3 and 0 on the rest. Once gas is released, brake torque should read 0, 0, 9, 9, 9, 9, with the front pair at zero. In reverse with gas held, every brake torque should be back to zero, which shows that apply_gas clears the coasting brake. The brake pad should give 3 on all six and motor torque 0 on all six.

For the Android four-wheel-drive case, I want to touch the brake pad while the gas is stationary and see motor torque drop to zero on all six. That pins the front-axle fix directly. The later checks, after release and with the joystick in reverse, just become six zeros.

The pause test is an edge case I need to read carefully. Paused with gas held, brake torque is 900 on the first four wheels and 9 on wheels 4 and 5. That is probably because the pause path only writes the first four, and the truck's extra axle keeps the coasting brake from the earlier frame. I'm asserting that exact mix so any future change to how pause treats wheels 4 and 5 shows up here. Motor torque while paused stays all zero, and the paused and time-over loop keeps expecting zeros, now six of them.

The collision sound check and the gear-sprite checks don't change. The horn condition changes elsewhere in the controller, but this test doesn't exercise it, and I'm leaving it uncovered here rather than widening the test's scope.